Calls that fetch modal dialog headers from MessBoxShowData use bare integer codes, such as 3 for the error header, which hides which header is meant. Callers should name the header kind they want, so the error and information dialogs stay readable and less prone to picking the wrong code.

When the menu index is at or past the length of m_MenuItemsDescriptoinList, this code opens an error modal. It gets the title from GetHeaderDescriptionByCode(3) and the body from GetDataDescriptionByCode(15). The 3 is a magic number. Nothing at the call site says it is the ERROR header, and the same bare-literal pattern shows up in the sidebar "more info" handlers, which pass 2 for the information header. I want each header code to be a named value in MessBoxShowData.HeaderEnumCodes. Here that means ERROR, cast to int, because GetHeaderDescriptionByCode still takes an int and I would rather not change its signature and every caller at once.

The enum values have to match the existing numbers exactly: ERROR must be 3 and Information must be 2. Otherwise dialogs quietly show the wrong header text. A test should check that the header strings for HeaderEnumCodes.ERROR and Information are the same as those for codes 3 and 2. I am leaving the data codes, such as 15 and 14, as literals for now.